Several view models in CM.ViewModels name their command handlers inconsistently: lowercase `update`, `updateAndsave`, and a misspelled `CloseWindown`. The rest of the code uses PascalCase. These handlers should follow the standard C# public-method convention so the code reads consistently and is easier to find and maintain.

In this view model the constructor wires `UpdateCommand` to a public method `update(Window)` and `CloseCommand` to `CloseWindown(Window)`. `CloseWindown` just calls `win.Close()`. `Query` is already PascalCase, so the odd ones stand out. The other view models have the same pattern: `update`, `updateAndsave`, and a parameterless `update`. One of them already names its close handler `Close`, so I am renaming this one's `CloseWindown` to `Close` to match, and `update` to `Update`. The behavior of the methods stays the same. I am only changing names and the delegate references in the constructor.

I am renaming the method and keeping the commands, not adding wrapper aliases, because the commands are the public binding surface. XAML probably binds to `UpdateCommand` and `CloseCommand`, not to the methods, so those property names stay untouched. Still, I need to search the project for any direct calls to `update`, `updateAndsave` or `CloseWindown`, in code-behind or elsewhere, since those would break the build. A public `Close(Window)` on a view model does not clash with `Window.Close`, because the view model is not a window. No new tests are needed beyond a clean build and a check that the buttons still fire.